The ControlBar COM interop wrappers cannot be extended or fully built as C# today. MenuBarClass and the event provider are closed single declarations, so any helper members have to go into these long interop files. The provider's Dispose also calls Finalize directly, which the C# compiler rejects. I want these classes to build cleanly and to accept additions from separate source files.

MenuBarClass is a ComImport class with ComSourceInterfaces and ClassInterfaceType.None. It implements IMenu2, MenuBar, DMenuEvents_Event, IMenuBar, IOleMenuBar and IMenu through extern virtual methods such as AddItem. Because it is one non-partial declaration, nothing can be attached to it from another file. DMenuEvents_EventProvider has the same limitation. Its Dispose also calls this.Finalize(), and C# does not allow calling Finalize directly, so the code fails to compile. I will mark both classes partial. I prefer this to subclassing, since the provider is sealed and a ComImport class is a poor base type. It also beats editing the interop files every time a member is needed. Other files will probably add partial parts, and those need not repeat the base list, but any access modifiers they give must match or the declarations will conflict.

For Dispose I will look up Finalize through reflection with Instance | NonPublic binding flags and invoke it. After that it still calls GC.SuppressFinalize. A test should show that the project builds, that MenuBarClass still works through its interfaces, and that Dispose runs the cleanup once without throwing.